The Roles data-access layer has no editable concrete Roles1SqlTable class. The file meant for hand edits holds the generated BaseRoles1SqlTable instead. Any customization there is mixed into generated code and would be lost when the base is regenerated. I want a separate Roles1SqlTable I can safely customize on top of the regenerable base. Orders and Products need the same fix.

Right now this file defines BaseRoles1SqlTable, which extends DynamicSQLServerAdapter. It has an empty parameterless constructor and one that passes connectionName to the base. Its own doc comment calls it the base class for Roles1SqlTable, but this file gives no such concrete class. So the "One Class per Domain Object" split is broken. I'll move the generated base unchanged into its own file. This file then becomes a thin Roles1SqlTable : BaseRoles1SqlTable with an empty body, ready for edits. Its doc comment will say it maps to the 'Roles' table. I'm not folding everything into one class, because the generator needs a file it can overwrite. Orders and Products get the same treatment.

One edge case: the subclass declares no constructors, so it gets only the implicit parameterless one. C# doesn't inherit the connectionName overload. Any caller that builds Roles1SqlTable with a connection name still needs a look. The new using directives for System.Web, BaseClasses.Data.SqlProvider and BaseClasses.Resources probably resolve already, but I'll confirm. A test should check that Roles1SqlTable builds with no arguments and is still a DynamicSQLServerAdapter.